The loader screen script has accumulated small code-quality problems that make it harder to read and maintain. There is an unused local lookup, redundant casts around prefab instantiation and progress text, and a misspelled handler name, "startGmae", that carries into the comments. The goal is to tidy this up with no change in behaviour. The loader still needs to build its UI, report download progress, answer the same events and move on to the game exactly as it does now. This belongs with a wider cleanup of naming and dead code across the client.

Right now the start-up code instantiates the "Login/SceneLoader" prefab, casts the result to GameObject and parents it under the background. It then calls GameObject.Find("Loading") into a local that nothing reads. After that it looks up the bar image and the text fields it does use. The progress callback builds its status message with an explicit (string) cast on data.context. The handler for the game-start event is named startGmae. Its misspelling shows up where it is registered, where it removes itself, and in the comment in allreadyNew that explains why StartGmae and UnRes stay registered.

GameObject.Find has no side effects, so the "Loading" lookup can go with nothing lost but a scene search. The cast on Instantiate is probably redundant, since LoadPrefab most likely returns a GameObject and the generic Instantiate hands back the same type. If it returns a plain Object, though, the assignment won't compile, so I have to check its signature. The (string) cast in the concatenation makes no difference to the text either way. If context is a string, the result is identical. If it is typed as object, concatenation calls ToString, and a null still comes out as an empty string.

I'll rename the method to startGame and update both the AddEventListener and RemoveEventListener calls, plus the comment in allreadyNew. I'll deliberately leave the event key "StartGmae" as it is. That string is a contract with whatever dispatches it, probably inside the assets manager. Renaming it here alone would mean the handler never fires, the listeners are never removed and the game never starts. Fixing the key spelling would have to be a coordinated change in the dispatching code as well, and that isn't what this tidy-up is for. The comments about registration order still hold: every listener is added before checkClientStatus runs, and startGame removes the StartGmae and UnRes listeners afterwards as before.

To verify, I'd run the normal start-up path. The prefab should appear under the background with the same transform. The fill amount and the Wi-Fi or mobile-data message should show the same text. Once the StartGmae event fires, the renamed handler should run, load textures, call loadScenesOk and unregister itself, so that a second dispatch doesn't reach it. I'd also build once to confirm the Instantiate return type still assigns cleanly without the cast.